Behavior tree action nodes spell the same completion and running states many different ways, such as Success, Suc, Complete, Succeed, Processing, Started and Action. They also return different BehaviorStatus names. Every node should use one shared, consistent set of completion states so that they read alike and keep compiling.

This node sets its birth point in OnStart and then marks its DefaultContext finished with CompStatus.Success. OnUpdate reports BehaviorStatus.Success when the context holds that value and Running otherwise. Running only happens if OnUpdate runs before OnStart. Other nodes use Suc, Complete, Succeed, Processing, Started, Action and Running for the same ideas, so CompStatus is being reduced to a single set: COMPLETE, RUNING and FAILURE. The odd spelling of RUNING is what the enum uses, so I follow it rather than invent a name. Once the old members go, every reference has to move to the new ones, this one included.

Here I only swap CompStatus.Success for COMPLETE in both places. This node already returns BehaviorStatus.Success/Running, which matches what the other nodes are moving to, so its outward behavior stays the same. The comment above OnUpdate still says "Success"; it means the completed state, and a later pass could reword it. Files not yet looked at probably reference the old members too and need the same sweep. A test should check that OnUpdate returns Success after OnStart and Running if called before it.